The trigger-definition factories in LorroVia name their local DBStoredObject inconsistently. Some use `DBStoredObject1`, which looks like a type name with a counter on it. Others use `tmpObject`. This makes the many near-identical files harder to scan, search and compare. Every CreateStoredObject method should use the same readable local name. The generated SQL and the object metadata must not change.

In this file, CreateStoredObject builds a DBStoredObject in a local called `DBStoredObject1`. It sets `_Name` to "AutoTrigger_SXM_SspXMag_Insert_Komunikacja" and `_Typ` to DBStoredObjectTypes.TR. It sets `_Text` to an AFTER INSERT trigger that deletes KMR_KomunikacjaRekordy rows joined to Inserted on the 'SXM' key and SXM_ID, and then returns the object. The local name shadows the type name visually and differs from sibling factories such as the OBS and OHM ones, which use `tmpObject`. The name is the only reason to touch this file.

I'm renaming the local to `dbObj` everywhere it appears in this file. I'm doing the same across the sibling trigger factories (SXM update, SSS insert/update, OBS, OHM, SXS delete) so they all read alike. Each edit is local to the method, so there is no risk outside it. Existing comments above `_Text` in the siblings stay as they are. I'm deliberately not touching the SQL strings, including the leading "\r\n" that some have and this one lacks. Matching those could change how the stored text compares against what is already deployed. A test, if any, should check that `_Name`, `_Typ` and `_Text` returned by CreateStoredObject are exactly the same as before.